This file no longer compiles cleanly, or risks binding to the wrong type: the short names used for the device-browsable attribute on Tolerance and for the exported constant element in the build step are now ambiguous. Both should unambiguously refer to the intended library types.

Today the Tolerance property carries [DeviceBrowsable(ContainersVersion = 2)]. The block's build method emits the variable id through Export.ConstantElement<int>.Create(TypeFB, variable.Id). Both short names rely on lookup from inside namespace ProgramRelayFBD and on whatever using directives the file has. The Element partial class is gaining new members and new usings, and the project probably gains types or namespaces of its own. A name such as Export or DeviceBrowsable declared in or under ProgramRelayFBD would take precedence over an imported one. That would break these references or bind them silently to the wrong thing. I still need to confirm exactly which new declaration causes the clash.

I'll write the full names, Jalmenex.ProgrammableRelay.Attributes.DeviceBrowsable and Jalmenex.Compiling.Export.ConstantElement<int>. That fixes just these two places. I could add using aliases or rename the project's colliding type, but an alias hides the intent, and a rename reaches much further. Behaviour should stay the same: the same id is loaded before Methods.Blocks[TypeFB] is invoked, and Tolerance stays visible only for container version 2. A test should build the program for such a block and check that the emitted constant matches variable.Id. It should also check that Tolerance still shows under the same DependentBrowsable conditions.